In the screenshot region selector, a plain click or a drag along a straight line still counts as a selection. The tool bar shows up for an empty region, and OK could save a zero-size capture. Such gestures should select nothing: no tool bar, and OK keeps waiting.

On mouse move with the left button down and no drawing style active, selectScreenshotRegion sets `selection` to the rectangle spanning start and the cursor. A click leaves that rectangle zero by zero, and a horizontal or vertical drag leaves it with one side zero. Either way it is stored as though it were a real region. Presumably that is what makes the tool bar appear and lets OK go on to save. The simplest fix is at that assignment: keep `r` only when both Width and Height are positive, and otherwise store Rectangle.Empty. The code that checks for a selection probably already treats Empty as "nothing chosen", but I still need to confirm that the tool bar visibility and the OK path key off it.

I'll widen the existing cancel test so it covers this. It should drag from 300,300 to the same point, then drag along a line to 400,300, and assert that the ToolStrip stays hidden. Clicking OK must leave the form open and must not log btnSave_Click. After that, a real drag has to show the bar before the Escape and right-click cases run as they do today.